Two vSphere model objects that carry identical unknown JSON fields, for example after deserializing the same payload twice, compare unequal. They also hash differently, because the extra-field bag is compared and hashed by reference. Equality and hashing should treat extra fields by content, so that models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which for an ExpandoObject is reference identity. GetHashCode hashes that same reference. As a result, two independently deserialized models with the same unknown fields are never equal. Some of the comments admit this only agrees when there are no unknown fields. In one model, reading AdditionalProperties even forces a lazy conversion. The raw data already sits in _jsonExtensionData as JSON tokens, so the right basis is content comparison on that. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer gives a hash consistent with it. Comparing the ExpandoObjects member by member would mean writing a recursive dictionary comparer by hand, and hashing them would still touch the lazy conversion.

Equals in this model will use DeepEquals on _jsonExtensionData and GetHashCode will use the comparer, with the outdated comments dropped. The same fix applies in every generated model that follows this pattern. I still need to check whether the comparer's GetHashCode accepts null when AdditionalProperties is non-null but _jsonExtensionData is null. A test should deserialize the same JSON with an extra field twice, then assert Equals and matching hash codes. It should also assert inequality when the extra values differ.